This text field still uses the old internal names of the shared font and style types: it writes FontHolder's owner field directly and overrides ApplyTo. Those types now use clearer, consistent names, so the field must move to them to keep compiling, with no change in behaviour.

Today the constructor builds its holder with new FontHolder(null). The ParentReport setter reaches into the holder and sets m_owner to value?.Font, which clears the link when value is null. The nested style state overrides ApplyTo(Style) and copies the alignment, writing mode and related values. The shared types have been renamed. FontHolder exposes the link as ParentFont, the style hook is now SetAttributesInto, and FontHolder probably gains a second one-argument constructor, so a bare null becomes ambiguous.

I follow the same pattern the barcode, paragraph and watermark code uses. I cast the null to FontHolder, set ParentFont instead of the field, and rename the override and its base call together. A one-sided rename would either fail to compile or stop overriding. Behaviour must stay the same. A test should check that setting ParentReport links the holder to the report's font and that a null parent clears it. It should also check that font property changes still reach OnFontChanged, and that the text alignment and writing mode still reach the Style.